Exporting entries with credentials included damages the open data source. When an export resolves sensitive values and passwords, it writes them into the live entries. The next time the data source is saved, those secrets end up there in the clear. Exporting should leave the data source exactly as protected as it was, while the exported file still carries usable passwords that import correctly elsewhere.

In the export loop, when both connectionExportSettings.ResolveSensitivesAndPasswords and the caller's resolveSensitivesAndPasswords are true, ActionManager.ResolveSensitives and ResolvePasswords run on `connection` itself. That is the source entry from the engine. Only after that is a clone made with `keepId: true` and its ID reassigned. The existing comment already admits that credential, permission, group and favorite edits touch only the clone, but resolution acts on the source. So any later save of the data source probably persists the resolved secrets. The fix that fits the existing shape is to move the resolution after cloning and apply it to clonedConnection. That way every export-time mutation lives on the copy. The non-short-circuit AND and the ID reassignment stay as they are, and I will update the comment to match. I am not adding a restore step on the source, because that would be fragile.

The related-connections path also needs a look. Sub-entries and stored credential entries are added as copies, and today they are only cleared when credentials are excluded. When credentials are included they should be resolved on those copies too, or credential entries would export without passwords. The test should export a server that has a child and a linked credential. After the export it should trigger a save and assert that "secret" is absent from the data source file. It should then import into a fresh config and check each entry's password.